The application's start log names the program by its full assembly name, and today that reads Talbelia.AccuGold.UI. The program should identify itself as Talbelia.AccuGold, so the log, and anything else that reports the assembly identity, matches the product name instead of an internal project label.

The start test launches the program, reads AccuGold.log and expects the "Application Start" line to carry the three-part version followed by the full assembly name: today that is "Talbelia.AccuGold.UI, Version=" plus the version. That line is probably built from the entry assembly's full name, so it changes once the program's assembly is named Talbelia.AccuGold. The expected text therefore has to say "FullName: Talbelia.AccuGold, Version={version}". The version checks stay as they are, including the one that the view model assembly carries the same version that About and the update check read.

I could loosen the assertion to check only the version, but pinning the whole name is the point. It catches an accidental rename later. The rename itself probably lives in the project settings. Anything else that depends on the old name still needs a look, such as resource URIs, settings paths or scripts that look for the executable. The log file's own name, AccuGold.log, is looked up separately by the test and is not affected by this expectation.